Two trinket pickups misbehave. In a treasure room, picking a trinket always asks which held trinket to replace, even when a trinket slot is still free. In the gambling shop, a trinket can be bought even when all four slots are full. A free slot should simply take the trinket, and a full set should block the shop purchase, except for Prick trinkets.

In the click handler, the TreasureStartEvent branch always stores `trinket.trinketName` in `app.model.trinketReward` and switches to a `TrinketReplaceEvent`, whatever `characterSheet.trinkets.Count` is. So the replace screen shows up even with free slots. I'll split that branch. When the count is below 4, the trinket is taken through `Acquire()`; I need to check that this path adds the trinket correctly outside the shop. When all slots are full, the existing replace flow stays as it is.

The gambling check has a grouping bug. The clause `event != "SpellModifyEvent"` sits inside the same OR as the slot-count and Prick tests. We only get here during a GamblingEvent, so that clause is always true and a full set of slots never refuses the purchase. The fix is to group `(Count < 4 || Prick)` on its own and AND the event test after it. Tests should cover three cases: a treasure pickup with a free slot adds the trinket without a replace event; a treasure pickup with four held trinkets still leads to replacement; and a shop buy with four trinkets keeps the coins and the slots unchanged, while a Prick trinket still sells.